The puzzle start party popup, along with a few other screens, is full of `(int)` casts on values that are already integers: a loop counter, character master ids, and the attribute used to pick an element sprite. They add noise, make readers wonder whether a conversion is actually needed, and clutter analyzer output. I want these redundant casts gone across the affected scripts, with sprite lookup, character lookup and bonus display behaving exactly as they do now.

In `PopupPuzzleStartAllParty` the sprite-loading loop builds each name from `((int)i).ToString()`, but `i` is already the `int` loop variable. `CheckMergeBonusText` casts `front.master_id` and `support.master_id` before calling `GetCharaById`. Further down, the same method is called with `userCharacter.master_id` and no cast, which strongly suggests the id is already an `int`. The element sprite is indexed with `(int)characterMaster.attribute`. I expect `attribute` is an integer too, but I need to check its declaration. If it were an enum, dropping the cast would stop the code compiling. If it were a wider integer type, the index would still compile but the cast would not be pure noise.

I'm leaving `(int)GetScoreBonus(userCharacter)` alone. That value is formatted with `{0:0}`, so the cast probably truncates a floating result, and removing it could change the displayed text. The same cleanup applies elsewhere: in `PuzzleManager` the literal `1` stored under `param["type"]` is already an `int`, and in `CharaListItem` `chara.rarity` indexes `m_Rarity` in two places. Since every edit should be semantically neutral, the main check is that the project compiles. After that, a quick pass through the popup should confirm that the element icons, merge bonus text and rarity icons still show as before.